Several question scripts store the object found by the "game" tag in a field named `_youDidIt`, but that object is the game layer, not a "you did it" banner. The misleading name makes these scripts harder to read and maintain. It should be renamed so it says what the object actually is.

In `Question700`, `Start` looks up the object tagged "game" and keeps it in `_youDidIt`. It then moves that object's "Result" child to (0.00, -2.46). `OnDisable` moves "Result" back to (0.00, 0.00). The field holds the game layer that contains "Result", not the result itself. The name probably comes from what the code is trying to reposition rather than what it holds, and a reader could easily think it points at the "Result" object.

I'm renaming the field to `_gameLayer` rather than reworking the lookup, because the behaviour is fine and only the name is wrong. The same field and the same pattern exist in `Question444` and `Question526`, so I'm renaming it there too to keep the scripts consistent. Every use is inside its own class and the field is private, so no other code should break. Nothing about the positions or the timing of the moves changes. A quick check that "Result" still moves on start and returns to its old position on disable should be enough.